The Cancel button on the telnet download tab does nothing when clicked, so a user cannot abort a download that is in progress. Pressing Cancel should close the open connection and tell the user in the telnet display that the session was cancelled.

The designer sets up btnCancelTelnet with its text, tab index and style, but never attaches a Click handler, so clicking it has no effect. Form1 probably already has a btnCancelTelnet_Click method that closes the socket field `s` and writes a cancellation note, because the other grid events and the start button are wired the same way. That still needs a look. The fix is to attach the handler in the designer next to the button's other settings. Doing it there rather than in the constructor keeps it where the form's other events are wired.

A test should open a real loopback connection: start a TcpListener on port 0, connect a socket and accept it, then set it as the form's `s`. It should click Cancel and check two things. The socket must no longer be connected, and tbTelnetDisplay must contain "Telnet Session Cancelled". The listener should be stopped in a finally block so a failed assertion does not leave the port open.